The help screen's language-specific buttons are wrong after switching language without saving: the Back, Enter and warning buttons follow the saved language instead of the one in use, so the wrong-language button appears or stays visible. Also, pressing Escape while help is open inside a level is handled by the settings screen's own help-closing path, which does not fit in-level help. Both should follow the current language and the level's help-closing flow.

In `Setting`, the help screen indexes `Back`, `Enter` and `Worning` with `LanguageIndex`, the saved value. There is even a comment saying so on the last help page. Everywhere else the screen seems to follow the live `lang`. If a player changes language and has not saved yet, the Back button on the last page comes from the old language's set. On exit the wrong `Enter` or `Worning` object is hidden, which probably leaves the other language's button still showing. I'll index all three with `lang` so that showing and hiding always hit the same object. I'll also drop the comment, since it no longer holds.

The Escape branch for `InitOpen == 4` closes `Direction` and does the settings-screen teardown no matter where help was opened. The help can also be opened from inside a level, in modes 1 and 2 of `ishelpin`. That help should be closed by `PlayerResponse` through `ResBack`, so the level restores its own state. I'll limit this branch to `ishelpin == 0` and leave a comment that in-level help is closed by `PlayerResponse`. I still need to check that `PlayerResponse` really handles Escape in those modes, so the key isn't swallowed. Tests should check that Escape on entering level 0 lands in `Scene.Run` 12 with Talk shown. They should also check that tapping the in-level help control twice brings `Scene.Run` back to 0.